When a self-employed receipt is saved, its date is read from the date picker's Turkish-formatted text (day.month.year). That conversion follows the current machine's regional settings. On a PC set to another culture, the day and month can be swapped, or the save can fail. The stored receipt date should always match what the user picked, whatever the Windows locale.

In SMMB, the insert into the smm table passes `@TARIH` as `CDate(TbTarih1.TarihTr)`. `TarihTr` is a string, and from its name and the way it is used it probably always holds the date in "dd.MM.yyyy" form. `CDate` parses using the current thread culture. On a Turkish-locale machine that happens to work. Under an en-US or similar culture, "05.03.2024" becomes May 3rd, and a day above 12 probably throws. The Catch then just surfaces the error message. So the receipt date depends on Windows regional settings, not on the value the user entered.

I'd rather not change the thread culture or rely on `DateTime.Parse` with a Turkish culture. The format is fixed, so the clearest fix is `Date.ParseExact` with "dd.MM.yyyy" and `CultureInfo.InvariantCulture`. The bordro, kredi and bordro-detail forms read `TbTarih1.TarihTr` with `CDate` in the same way, so they get the same replacement for consistency. In the bordro detail, the optional `@TANZIM` date keeps its empty-string check before parsing. I'm leaving the other parameters alone, for example `@GUN` still uses `Date.Today` and `@SAAT` still uses `Now.ToShortTimeString`. Any remaining `CDate` calls on `TarihTr` elsewhere in the project still need a look. A test should save a receipt whose day is above 12 under a non-Turkish culture and confirm that `a_tarih` stores the exact day and month entered.